In the goalie collision check for the button soccer scene, the local variable holding the adjusted position of the left goalkeeper is named as if it belonged to the right keeper, and the right keeper's position variable is named as if it belonged to the left. Anyone reading or changing the collision code has to keep the swap in mind, which invites mistakes when tuning the per-keeper offsets or bounce rules. The wanted outcome is that each keeper's position variable is named after the keeper it describes. Gameplay behaviour should not change.

CheckBallWithGoalies handles the two goalkeepers one after the other. For _goalKeeperLeft it builds a Vector2D from that sprite's current position shifted by 7 on X and 8 on Y, then tests it against the ball with MathHelper.CheckRectangleCollision using a hitbox shrunk by 7 in width and 15 in height. For _goalKeeperRight it shifts the sprite position by -10 on Y and enlarges the height by 10. Each block then sets _lastTouch, plays the keeper's sound if the ball is moving, and flips the ball direction according to where the ball sits relative to that adjusted position.

The problem is only in the names. The left keeper's adjusted position is stored in positionOfGoalKeeperR and the right keeper's in positionOfGoalKeeperL. Both blocks are internally consistent: every later use of the variable refers to the same keeper whose sprite built it. So the logic is right, but the names say the opposite. Someone tweaking the left keeper's bounce thresholds who searches for the "L" variable lands in the right keeper's block and may edit the wrong hitbox.

The fix is to swap the two names, so the left block uses positionOfGoalKeeperL in its declaration, its collision call, and the two Y comparisons that choose between vertical and horizontal reflection, and the right block uses positionOfGoalKeeperR in its declaration, collision call and the combined Y condition. I could instead split the two checks into a shared helper taking the keeper and its offsets, which the near-duplicate blocks hint at. But the blocks are not really symmetric: the left one has a three-way branch with direction-sign guards and a +10 margin, while the right one flips Y unconditionally when outside its bounds. Folding them together would either change behaviour or need so many parameters that it hides the differences. A pure rename keeps behaviour identical and makes the asymmetry easier to see.

The thing to watch is that every occurrence is renamed together. Both variables are locals declared with var in the same method, each declared in its own block before use. Both declarations share the method's scope, so the two names have to be swapped together; a half-done rename that declares the same name twice would not compile. If one reference were missed, the right block could end up testing against the left keeper's position, or the code could fail to compile. Since both are plain locals, no other code should depend on these names, though a quick search of the project is still worth doing.

There is nothing new to test in terms of behaviour, so the useful check is that behaviour is unchanged. A test or manual check should confirm that a ball hitting the left keeper above, below and on its face reflects as before and records Player.Player1 as the last touch, and that the right keeper likewise reflects and records Player.Player2, with both keepers playing their sounds only when the ball has speed.